The zone editor, the receiver dialog and the report code all convert distances between stored values and the user's chosen display unit. The two helpers they call for this have short, unclear names that differ by one letter. At a call site nobody can tell which one converts for display and which one converts user input back for storage. Reading and writing must apply the conversions in matching reverse order, so a swapped call is easy to miss in review. Each helper should have a name that states its direction, and behaviour must not change.

When a zone is shown, each distance text box gets a stored value converted for display with `DisplayUnits.jgxw` and formatted with two decimals. X coordinates go through `ConversionMath.lpkl` first and Y coordinates through `lpkm`. Lengths such as `zone.Size`, `SideALength`, `SideBLength` and `Thickness` skip that step. When the user edits a box, the text is parsed with `ValueParser.scoz`, using the current value as the fallback. The result goes through `DisplayUnits.jgxv`, and then through `lpkn` for X or `lpko` for Y, before it is stored. The existing comment already warns that the two chains must stay matched.

The trouble is that `jgxw` and `jgxv` differ by one letter, and neither name says which way it converts. Every reader has to look up the definition to check that a read path and its write path pair up. In this file that means over a dozen fields, and the receiver dialog and the report builders repeat the same pattern. A swapped call would still compile and would only show up as wrong numbers on screen. I want the direction to be visible at the call site, so I am naming the pair `ConvertDistanceToDisplay` and `ConvertDistanceFromDisplay`.

I could add a comment at each call site, or add well-named wrappers that forward to the old methods. Comments drift and do nothing for the next person who writes a new call. Wrappers would leave two names for one operation, and new code could still pick the unclear one. A straight rename of the `DisplayUnits` members, with every caller updated, leaves a single name per direction. The compiler then finds any caller I miss. I am leaving the coordinate helpers `lpkl`/`lpkm`/`lpkn`/`lpko` and the parser `scoz` alone for now. They are separate concerns, and folding them in would make this change much harder to review.

This has to be a pure rename, so I am keeping the arguments, order and formatting exactly as they are. The `{0:F2}` and `"0.00"` formats stay, and so does the fallback value passed to `scoz`. The depth edit saves `zone.Position` before setting `Size` and restores it afterwards, and that stays as is. The receiver dialog treats a difference of 0.01 or less as no change, and that stays too. The different handling of Z compared with X and Y in the source and sub-array reports is also kept as it is. Nothing in the logic moves, only the method names.

Other code has to change with this. The definitions in `DisplayUnits` get the new names. Every caller gets updated too: the receiver dialog, the source and Magic Crescent report builders, and the sub-array report rows and per-element tables. A comment in the sub-array report mentions the old name in prose and needs updating as well. In the Magic Crescent report, the weight unit label `utwp` becomes `WeightUnit` next to `jgxu`. I still need to check whether any other caller uses `utwp`, and whether code outside the solution refers to these members and would break.

For tests, the key point is that behaviour is unchanged. Formatting a stored value, parsing it back and applying the paired conversions should return the original value within the two-decimal rounding. That should hold for each axis chain (X, Y, and plain length) under each unit setting `DisplayUnits` supports. A check that the displayed strings for a fixed zone and receiver match their current output would also catch any accidental reordering.